The Leagues code on the poker side still goes through the old global FeatureManager singleton. It uses it to wait for the Leagues feature to initialize, to unsubscribe from that wait, and to look the feature up by name. The rest of the app now reaches features through the feature collection owned by CasinoApp. Leagues should do the same. Then Leagues lookups and initialization callbacks follow the same path and lifetime as other features, and the old manager stops being a dependency for this code. Behaviour for players must not change. That covers notification scheduling, leaderboard views, the end-of-season flow and the Playmaker actions.

This component's Start registers LeaguesFeatureInitialized through FeatureManager.Instance.AddInitializationListener with LeaguesFeature.PrefabName. Its OnDestroy unregisters the same handler. The handler also unregisters itself before it looks the feature up. Several other methods fetch the feature with FeatureManager.Instance.GetFeatureByName and cast it to LeaguesFeature. These are the cancel-notification path and the three scheduling methods for end of interval, mid-week and end of season. The whole Leagues area follows this same pattern: the Playmaker action, the main Leagues view, the badge/table cell and the end-of-season sweepstakes screen.

What I need is to move every one of these call sites to CasinoApp.Instance.features. That object is the app's feature collection, and it lives in the Wellezo.Casino namespace. Each file gets a using for that namespace. The mapping is one to one. AddInitializationListener becomes Request, RemoveInitializationListener becomes RemoveInitializationHandlerForFeature, and GetFeatureByName becomes GetFeature. The callback keeps its signature of Feature, name and success flag, so the handlers themselves need no changes. I could wrap the old FeatureManager so it forwards to the new collection and leave the callers alone. That would keep two ways to reach a feature alive, though, and the aim is to drop the old dependency. Direct substitution is clearer, and the edit is mechanical.

The detail I have to keep in mind is that Request is probably not a pure "add listener" call. Its name suggests it may also trigger loading of the feature. If the feature is already initialized, it may call the handler right away. Every handler here unregisters itself first, and the OnDestroy/OnExit paths unregister again. I need to confirm that RemoveInitializationHandlerForFeature tolerates a handler that is already gone, the way the old remove presumably did. Otherwise a double removal could throw. One cell calls remove and then Request again inside Initialize. If Request fires synchronously, the handler could run before leaguesFeature is fetched a few lines later. That looks harmless, but it is worth a look.

The null checks after GetFeature ... as LeaguesFeature stay in place where they already exist. The three scheduling methods don't check for null. They call leaguesFeature.GetBucketLeaderboard() right after the lookup, exactly as they do today. I'm not changing that behaviour here. But GetFeature must return the same instance that FeatureManager returned for LeaguesFeature.PrefabName. If it returns null before initialization where the old call did not, those paths would break.

Other parts of the project still call FeatureManager for non-Leagues features, and I'll leave those for separate passes. I do need to search the Leagues namespaces for any remaining FeatureManager references so none of the callers is left half-migrated. I also need to check whether the Wellezo.Casino.FeatureFramework using is still required. It probably is, for the Feature type in the handler signature.

A test should establish three things. First, a component that requests Leagues before initialization gets exactly one callback with the LeaguesFeature once it is ready. Second, a component that requests after initialization still gets its callback. Third, destroying the component before initialization means the handler is never invoked afterward. A check that GetFeature(LeaguesFeature.PrefabName) returns a LeaguesFeature would cover the scheduling paths. So would a check that a mid-week notification is still scheduled with the same rank-based key.